The flow tests never check that a second patient's symptom points are handled correctly after the first patient has been treated and cured. We need a test covering two patients seen back to back. Each patient should be cured of exactly their own symptom points, and goodness should reflect both cures. This guards against state leaking between patients.

The existing flow tests stop after one patient. The symptom points bar is probably where stale state could carry over between patients. The bar used to be built as a standalone root in the test scene. The device tests worked around that by toggling its GameObject off and on. In the real layout it lives under the mid-right slim panel as the "symptomPoints" child, so I'm building it there in the scene setup and dropping the toggle hack. The mind scan also needs a `controls` CanvasGroup that the choice buttons use, because the scan helper waits on `scan.controls.interactable`.

To reach the second patient without repeating the visit sequence, I'm splitting the scan part of the visit helper in `Game` into its own `Scan()` helper. That helper clicks each right choice twice and asserts that `currentPoints` rises by only one each time, which pins down that repeat clicks don't double count. The new test cures Anna with the counting device and moves on to Bruno. It asserts he starts with 5 symptom points and counts exactly 5 times. Then it expects him to be cured and goodness to reach 2. An exact count would fail if Anna's points leaked into Bruno's treatment.